The engine test base can only boot the game with the real version table from the repository. It also gives no way to configure anything between loading level 0 and the first frame, and no easy way to wait for asynchronous work to finish. This blocks tests for the asset-bundle download path, which need a custom bundle list, an FTP emulation folder set before startup, and a wait until pre-download completes. Log printing is always off, which makes failing runs hard to debug.

Today `Boot` writes the version table copied from the repo's Assets folder when `withVersionTable` is true. It then registers scenes, loads level 0 and steps one frame. A download test needs its own bundle list, so I'll add an optional `versionTable` string that replaces the file contents when it is given, and falls back to the repo file otherwise. Existing callers behave the same. Some settings, such as the emulated FTP root, the cache flag and the platform path on `WWWPATH`, probably have to be in place before the first frame runs the downloader's startup. So I'll take an optional `before` callback and run it after `LoadLevel(0)` and before `Host.Step()`. Running it earlier would likely happen before the level's objects exist.

Coroutine-driven loading needs a helper that steps frames until a condition holds. `StepUntil` checks first, steps, and gives up after `maxFrames` (default 3000). It does one last check so a condition met on the final step still counts, and it returns a bool for tests to assert on. I'll also let a `PRINT_LOGS` environment variable turn on `Host.PrintLogs` for debugging. Tests should pin stream loads, FTP loads through the cache, and packed bundles.